Callers such as inspection-task filtering have inspection-group memberships (group-user relations) but no way to find which materials those groups cover. They need the distinct material Ids that fall under the quality categories linked to those groups. This lets work be limited to materials the user's groups are responsible for.

In this controller I can already check whether a group holds a given user. I can't yet go from a set of InspectGroupUser records to the materials they cover. The chain runs from groups through InspectGroupItemCategory to ItemCategoryRelation. I'll add a method on the controller that takes the group-user relations, collects the distinct InspectionGroupId values, fetches the linked category Ids, and then returns the distinct ItemId values for those categories. It's virtual, like the rest of the controller, so it can be overridden.

There are edge cases. An empty group list or an empty category list should return an empty list at once, so no query runs with an empty Contains. ItemCategoryRelation.ItemCategoryId seems to be nullable, which is why I cast category Ids to double? before the Contains. Each step materialises with ToList before Select/Distinct, matching local style. Very large Id lists might need chunking later. Tests should cover no users, groups with no categories, and overlapping categories producing duplicate items that collapse to one Id.